The options dialog still refers to the per-document element info through the old `DMStellarData` qualifier, in the cached `InfoDoc` property and in the row builders. The element info types are now used everywhere else from the main `ZallaNix` namespace, so these stale references should go. The dialog needs to build against the shared types and keep working as before: it reads the document's info once, and every row loads from and saves to that same object.

Today the dialog names `DMStellarData.DMElementInfo` for its cached `_infoDoc` field, the `InfoDoc` property, `CreateRow`, `CreateComboIntRow` and `CreateComboStringKeyRow`. It fills the cache by calling `DMStellarData.ElementInfo.GetDocumentInfo(_doc)`. Elsewhere, `ElementInfo` sits in namespace `ZallaNix` and its `GetDocumentInfo` returns `DMElementInfo`. The new voltage-drop and panel-parameter code uses both types unqualified. So the `DMStellarData` prefix in this dialog is the odd one out, and it probably no longer resolves once the types are consolidated.

The dialog lives in `ZallaNix.UIForm`, so C# finds `ZallaNix.ElementInfo` and `ZallaNix.DMElementInfo` through the enclosing namespace. I can drop the qualifier without adding a using directive. I could instead add an alias that maps `DMStellarData` onto the new location. That would keep a second name for the same types alive, and the rest of the code base is moving the other way, so plain names are cleaner. One thing still needs a look: whether `ZallaNix.UIForm` or any of this file's using directives brings in another type called `ElementInfo` or `DMElementInfo`. If so, the short names would become ambiguous and I'd have to qualify with `ZallaNix.` instead.

Behaviour stays the same. `InfoDoc` still returns null when `_doc` is null. It still reads the info only on first use and caches it for the life of the dialog, so every row shares one object. I should also search for any other `DMStellarData.` references in the UI code. A check should confirm that the project builds, and that opening the dialog on a document fills the combo rows from the stored values. It should also confirm that edits save back to the same info object that `InfoDoc` returned.